Input handling across many scripts points to Rewired actions through a file-local alias for RewiredConsts.Action, declared separately in each file. This makes references inconsistent and harder to search. Every script should refer to the actions by their full RewiredConsts.Action name.

In this shop-name selection script, the Update path calls _inputService.GetButtonDown with RewiredActions.UiNext and RewiredActions.UiPrevious. RewiredActions is only a using-alias for RewiredConsts.Action, declared at the top of the file. Many other scripts declare the same alias: the logo selector, the host and connect screens, the consent screen, the voice chat toggle and the loan application. A search for RewiredConsts.Action therefore misses most call sites, and the alias has to be repeated in every file that reads input. The fix is to drop the alias and write RewiredConsts.Action.UiNext and RewiredConsts.Action.UiPrevious in full.

The same constants are resolved either way, so behaviour should not change. SelectNext and SelectPrevious stay behind the same early return, and the checks keep their order. I will probably remove the alias from every file in one pass, so no file is left still using RewiredActions. If any file kept a reference without its using line, it would fail to compile, which makes the build the main check. No new test seems needed. At most, an existing input test should confirm that UiNext and UiPrevious still move the selection.